When syncing cartera (receivables) records from Prida Rix in small batches, existing local records are not found because the lookup matches incoming document numbers against client IDs. This likely causes duplicates or failed updates. Small batches should find local rows by document number, as large batches and GetLocalEntity already do.

The method collects the incoming `numero` values into `lstKeys`. Under 500 keys, it joins `tmpCarteraRepo.GetQuery()` against those keys. The join selector, though, is `ter.clienteID`, so document numbers are compared to client IDs. The existing comment even says so: the keys are treated as client IDs while `GetLocalEntity` matches on `numero`. The result is that the prefetched set misses the rows `GetLocalEntity` will look for, and may pull in unrelated rows when a number happens to equal some client ID. The 500-or-more branch is not affected by this selector. It probably loads the whole table and lets `GetLocalEntity` filter.

The fix is to join on `ter.numero` so the key type matches on both sides. I'll correct the comment to say the keys are document numbers, which is also what `GetLocalEntity` matches on. The 500 threshold and the join shape stay the same. A test should feed a batch of under 500 with known numbers whose client IDs differ from those numbers. It should confirm that exactly the matching cartera rows come back and that the result agrees with what `GetLocalEntity` finds.